When the company's bill title or second bill title contains an apostrophe, for example a shop name with a possessive, the stock report does not render. Crystal rejects the header formula, or the header comes out cut short, and this happens in every branch of the report that sets the header fields. Users with such names cannot print this report at all. Headers that contain apostrophes should appear exactly as entered, in every variant of the report, and titles without apostrophes should print the same as they do today.

The report code fills its Crystal formula fields by building formula text. Each value is wrapped in single quotes so that Crystal reads it as a string literal, and the comment above the first block says this. The Header field takes GV.BillTitle and the Header2 field takes GV.BillTitle2. Both are joined into the quoted literal as they are. The same block of assignments appears in four places, two nested deeper and two one level up, and each one corresponds to a different path through the report setup.

The trouble comes from that raw joining. If BillTitle holds an apostrophe, the apostrophe closes the Crystal string literal early, and whatever follows it becomes stray formula syntax. Crystal then reports a formula error when it evaluates the field, or the header shows only the text up to the apostrophe. Business names are the values most likely to contain apostrophes, so Header and Header2 are the fields that matter here. In a Crystal single-quoted string, a literal quote is written as two quotes in a row. Doubling each apostrophe before wrapping the value is therefore the proper way to escape it.

I plan to apply Replace("'", "''") to GV.BillTitle and GV.BillTitle2 at every place they are assigned, all four blocks. A shared helper would remove the repetition, but these blocks already repeat every assignment inline, and an inline replace keeps the change small and easy to check against each branch. I also considered switching the literal delimiter to double quotes. That only moves the problem, because a title with a double quote would then break instead. Moving the headers to Crystal parameter fields would avoid escaping altogether, but that means changing the report layouts, which is more than this fix requires.

One edge case is a null value. Concatenating null into a string yields an empty string, whereas calling Replace on null throws. I need to check how GV.BillTitle and GV.BillTitle2 get filled. If either can be null, for instance before settings are loaded or when the second title is left blank, I should guard against that so the report does not fail where it used to print an empty header. A title that contains several apostrophes is handled correctly, since Replace doubles every one of them. A title with no apostrophe produces exactly the same formula text as it does now.

The other fields in these blocks remain as they are. The date is formatted as dd/MM/yyyy. WtDecimal and the chkWithAmount and chkIncludingZero values are numbers or booleans that turn into 'True' or 'False', so they cannot contain a quote. lblFormCaption.Text and GV.LogoImgUrl are joined the same raw way as the headers used to be. Whether either of them can ever contain an apostrophe needs a separate look. I also need to search the rest of the project for other reports that build their Header formulas the same way, because they would fail in the same manner.

A test should set BillTitle and BillTitle2 to values containing one apostrophe, and also to values containing several. It should run each report path and confirm that the formulas evaluate without error and that the headers show the original text exactly. A second case should use plain titles and confirm that the output is unchanged. If a null title turns out to be possible, a third case should confirm that the report still renders with an empty header.